Opening a saved structure loses three things that were written into the file. The naming order comes back wrong or not at all, and so do the named selection groups. The user parameters, such as a story and its height, are looked up but never returned. I want each of these to come back as it was saved: the naming direction and sort order, every named selection group with its name, and each user macro container with its values. A saved project should reopen the way it was left, and the existing part-saver round-trip test should cover these three as well.

At present `WriteNamingOption` writes the option's `ToString()` form from `StructureOption`. `ReadNamingOption` then searches that text for a `NamingBehaviourOption` record, but nothing writes the text as a record, so nothing reliable comes back. The selection-group saver works through `GroupManager`, and its reader builds each `SelectingGroup` from its `SaveGroupInfos`. `ReadParameters` searches entry 2 for `UserMacroContainer` records, returns void and throws the result away. `ReadSurfaces` has a similar gap: it sizes an array from the found records but leaves every slot null. The common cause is that the found records are never turned back into objects.

The fix is to give the saved record one way to build an object of its own type, through the parameterless constructor, and then apply its values. `SearchClassInfo` and the group readers can all use that. The alternative is per-type constructors that take `SaveGroupInfos`, like the old `SelectingGroup` one, but that repeats the same mapping in each class. The production side therefore moves to `Structure.NamingOption` with `NamingSortOption`, to `Selectiongroups` with `SelectionGroup`, and `ReadParameters` now returns the containers. The group writer only takes groups with a non-empty name, so an unnamed group is not saved. The reader clears the existing groups before adding the loaded ones.

For the test I extend `PartSaversReadBackTheMaterialsAndBlocksTheyWrote` rather than adding a new test, since it already follows this write-then-read pattern. I build a `Structure(false, true)` and set its naming option to Z first, not ascending. I add a `SelectionGroup` named "Roof", which has to be named or the writer skips it. Each writer output goes into its own string, and the readers all receive one five-entry array. With five entries, index 0 is fifth from the end, which is where the naming reader looks. Index 1 is fourth from the end, which is where the group reader looks. Index 2 is both the third entry and third from the end, which is where `ReadParameters` looks. The writers close the stream, but reading the bytes of a closed `MemoryStream` still works.

The test reads into a fresh structure, not the original, so the values cannot carry over by accident. It should check three things: the direction is Z and descending, exactly one group named "Roof" comes back, and the parameter reader returns a single `Story` whose `StoryHeight` is 3000.